Many source files across the IncuCyte models and APIs carry `using` directives for namespaces they no longer reference, such as the Devises.Sensors and Infrastructure.Primitives imports in the spheroid job code. That leaves misleading dependency hints and warning noise. The wanted outcome is import lists that show only what each file actually uses.

This file, in the Spheroid.Jobs namespace, imports `Solletra.IncuCyte.Models.Devises.Sensors`, `Solletra.IncuCyte.Models.Domain.Images.CameraImageSourceResults` and `Infrastructure.Primitives`. From what I can tell, nothing in the file still relies on them. The Sensors and Primitives imports show up in several spheroid invasion ProcDef files too, and imports like `Jobs.Images` and `ColorImages.Specialties.ImageStates` appear in other files. Together that probably points to earlier refactors that moved types without the import lists being trimmed. I'll fix it as one sweep of directive cleanup instead of editing one file at a time.

I'm only taking out directives, with no aliases or fully qualified names brought in. That keeps behavior the same. The risk is an extension method or a type-name conflict that quietly depends on one of these imports. If a directive turns out to be needed, the build will fail or an overload will resolve differently, so a full clean build with no new errors or warnings is the check. The existing spheroid and image tests should still pass unchanged.